The visual manager cannot yet support a download of the visualization's files to the PLC. The download code needs to know which application and which device the manager sits below. It also needs to read a per-manager choice of whether images, text lists and fonts go to the PLC at all, and today no such choice exists. Without this information the download cannot put files on the right target, cannot let users turn the file transfer off, and cannot report problems under the visualization. Existing projects should keep transferring files as they do now.

Right now the manager keeps its view settings behind a private _ViewSettings accessor. It also has a private ApplicationName, which it takes from the stub of its direct parent object. Nothing in the manager says which application GUID or which device it belongs to, and its stored settings say nothing about transferring files. The download logic lives in other classes in the same assembly, so these members have to become at least internal. I keep them internal rather than public so the interface surface stays as it is.

For the application I rely on Utilities.GetApplicationGuid with the manager's own GUID and do not assume ParentObjectGuid is the application. That keeps the lookup in one shared place. ApplicationName still reads the direct parent, so I should check whether the two can disagree. For the device I walk upward from the parent. At each step I test that the GUID is not empty and that the object still exists, and I return the first stub whose ObjectType can be assigned to IDeviceObject. Walking the chain is better than a fixed "parent of parent" step because there may be nodes between the application and its device. A manager with no device above it, or with a broken parent chain, gives null, and every caller has to handle that.

TransferFilesToPlc just reads the new stored flag from the view settings. That flag defaults to true, both as a field and through StorageDefaultValue, so older projects loaded without it still transfer their files. The settings also gain TransferSvgAndConvertedImages with a default of false. Alongside this, the client info classes need the project handle so they can resolve their own stub and name. The environment needs the message storage and a message category for download messages, and the engine reference moves to IEngine3.

Tests should cover three things. GetOwningDevice should find the device when the manager is nested one or more levels below it, and return null when there is none or when a parent is missing. ApplicationGuid should match the application the manager is under. TransferFilesToPlc should read true for storage written before the flag existed and should follow the value once it is set.